Bellows position readings can be wrong when the ADC reports a failed read. The validity check tests the previous bellows position rather than the value just read, so an error code may be converted as real data. Reads should be validated properly.

In both bellows-reading routines, one for the MTS analog and one for the float linear potentiometer, I read `rawValue` from `bellowsPositionADC.readValue()`. The guard that follows, though, compares `bellowsPosition` against `Int32.MaxValue`. That field probably holds the last stored position, not the new sample. So a read that returns the `Int32.MaxValue` sentinel still goes through the sign-bit flip and the conversion. Meanwhile, a stale `bellowsPosition` equal to the sentinel could wrongly skip a good read. The fix is to test `rawValue`, the value the block actually converts, in both places.

I'm keeping the sentinel comparison and the XOR with `Int32.MinValue` unchanged. Only the variable under test is wrong. I should still check what each routine leaves in `bellowsPosition` when it skips the block. A test should feed a mocked ADC that returns `Int32.MaxValue` and confirm no conversion happens. It should also check that a raw 0x80000000 converts to mid-scale zero regardless of the prior `bellowsPosition`.